The UI test helpers can only click controls that are visible, but the shipped mode hides some controls. Their handlers therefore go untested. Tests need a way to run those hidden handlers directly and see which messages each one shows, as a real event would.

The test module Ui already wraps actions so they run in a controlled way. It records everything that would pop up in a Messages list and answers modal dialogs through AnswerDialogs. The existing helper just above returns the messages shown since a starting count, using Messages.Skip(before). That approach only reaches handlers wired to controls the test can drive. A control hidden in the shipped mode has no visible surface to click, yet its handler still runs code worth checking, such as the USB endpoint listing or the die ID readback.

I'll add a Fire helper. It looks up the handler by name through reflection, public or non-public but instance only, and invokes it with the form as sender and EventArgs.Empty. This keeps the same (sender, e) shape a WinForms event uses. Making controls visible inside tests would alter the layout and the mode under test, so direct invocation is cleaner. The call goes through Run so modal dialogs still get answered. One edge case: a misspelled name makes GetMethod return Nothing, and that probably should fail loudly. Tests should pin the messages each hidden handler returns.